In the test scene, the stage background does not reliably scroll under the warp start's beam the way it does in the game. The scene should reproduce that scrolling so a test can confirm the background moves during the beam and the beam then ends.

The scene builder creates the "Background" object with BackgroundControllerExtend as a child of the BackGroundControlMgr transform. Its scrolling planes therefore sit under the manager's transform, and their world positions depend on it. My guess is that the controller or the manager does something that assumes the background is a root object, such as positioning or resetting the manager's own transform. That would cancel or distort the scroll that BackgroundControllerExtend applies to its children. I still need to look at that code to confirm which one it is.

I could rewrite the controller to work in local space. But the scene's job is to match how the game lays the stage out, so I prefer to create the background at the root and leave the game code alone. The manager still needs to find it, and it will, because the bg.background reference is still assigned. The material, textures and spriteSize setup stays the same.

For the test, I start the game, run for a second, and check that streamGround is active. I then take the background's first child and confirm that its world z decreases after a single Engine.Step. Finally I check that the beam deactivates by itself within 8 seconds and that no exception appears in the log.